The cached notification trees are not thread safe. When two requests arrive while the cache is dirty, one of them can read the shared dictionary while the other is still filling it. That reader gets a partial or corrupted set of trees, and subscribers can be missed or exceptions thrown. A refresh requested while a rebuild is running can also be lost, because the rebuild clears the dirty flag when it finishes. Concurrent callers should only ever see a complete, cascaded set of trees, and every refresh request should lead to a fresh rebuild.

Right now GetNotificationTrees checks _isNotificationTreeDirty and _notifyTrees without any synchronization. When a rebuild is needed it immediately assigns a new, empty dictionary to the static _notifyTrees field and then fills it row by row from DataContext.GetAclEntries(), cascading each InheritanceTree at the end. RefreshNotificationTrees just sets the dirty flag. Both run from request and event handlers, so they are probably called from many threads at once.

That ordering is where the trouble starts. The field is published before it is populated. A second thread that arrives after the assignment, once the first thread has cleared the flag or whenever the flag is already false, gets back a half-built dictionary. It may also see trees whose Cascade has not run yet. Two threads that both see the flag set will rebuild at the same time and race on the same static field. A third problem is the lost refresh. If RefreshNotificationTrees runs while a rebuild is reading the database, it sets the flag to true. The rebuild then finishes and sets the flag to false, so the newer ACL changes are never picked up.

I want a single lock object, _notificationTreesLock, that guards both the flag and the field. RefreshNotificationTrees takes it to set the flag. GetNotificationTrees holds it across the whole check-and-rebuild. Because a refresh then has to wait until any rebuild in progress is done, the flag can no longer be cleared after a newer refresh request. I also build into a local dictionary and assign _notifyTrees and clear the flag only after Cascade has run on every tree. If the database read throws, the old cache stays in place and the flag stays dirty, so the next call retries. That matches the existing comment's intent and makes it truly hold.

I considered double-checked locking, which would check the flag before taking the lock, or swapping in the finished dictionary with Interlocked. Both leave the flag and the field able to disagree and make the lost-refresh problem harder to reason about. A plain lock costs an uncontended acquire on the cached path, which is cheap next to the notification work that follows. Holding the lock during the database read means concurrent callers wait for one rebuild instead of each running their own, and I think that is the right trade.

One thing the lock does not cover is what callers do with the returned dictionary afterwards. After publication nothing mutates it, and a rebuild builds a new one rather than editing the old, so readers holding the old reference stay consistent. I still need to check that no caller mutates the returned trees or entry lists. If one does, that would need its own handling. The user id 0 rule, keying trees by root folder id, and keying entry lists by path all stay exactly as they are.

A test should start many concurrent calls while the cache is dirty, with a slow stubbed GetAclEntries. It should assert that every caller gets a complete, cascaded set of trees. It should also call RefreshNotificationTrees during a rebuild and check that the next GetNotificationTrees rebuilds again. Finally, it should make GetAclEntries throw once and check that the previous cache is kept and that the following call succeeds.